The three PMS "old copy" classes (spare library, job and object) each carry their own identical transaction logic, where a new copy is added and a stored one is saved, plus their own `Clear` and interface plumbing. Any fix has to be made three times, and callers cannot clear an old copy without knowing its concrete type. Their entity set names also use the odd plural "OldCopys", which is out of step with the model's naming. I want one shared behaviour for all old copies, properly pluralised entity sets, and old copies that can be created for an owner from outside the class's assembly.

Today `PMS_SpareLib_OldCopy` derives directly from `MainEntity` and implements `PMS_IEntityOldCopy`. It overrides `AddInTransact` so that a copy with `Id == 0` goes through the base add and any other copy goes through `SaveInTransact`. It then forwards the interface's `AddInTransact` explicitly to that override. `PMS_Job_OldCopy` and `PMS_Object_OldCopy` contain exactly the same two members and an equally shaped public `Clear()`. Only the list of properties nulled inside `Clear` differs. That duplication is the real problem, and it blocks treating old copies uniformly.

I am introducing an abstract `PMS_EntityOldCopy : MainEntity, PMS_IEntityOldCopy`. It takes the add-or-save override and the explicit interface forwarding, and it declares `Clear()` abstract. Each concrete class then only overrides `Clear` with its own fields. I choose a base class over a default helper or extension on the interface because `AddInTransact` is an internal override of `MainEntity`, and an interface cannot supply that. The base still implements `PMS_IEntityOldCopy`, so code that works through the interface should keep behaving as before, though its callers still need a look. The base needs pass-through constructors for the two `MainEntity` constructor shapes: one taking the set name only, and one taking the set name plus an `EntityObject`.

The entity set changes from `pms_SpareLib_OldCopys` to `pms_SpareLib_OldCopies`, and so do the context property used in `createContextAndEntity` and in the owner lookup. This only works if the EDM model and the generated `MainContext` are renamed at the same time. Any other place that references the old set name as a string probably also needs updating. The constructor that takes a `PMS_SpareLib` owner becomes public, probably so that code outside this assembly, such as the new template layer, can create a fresh old copy tied to its owner. It still sets `IdSpareLib` from `owner.Id`, so the owner must already be stored. An unsaved owner with `Id` 0 would give a copy pointing nowhere. For job and object I also add an internal constructor that takes both an entity and an owner, but the spare library one keeps its object-initialiser form.

Tests should pin down several things. A new copy with `Id` 0 must be inserted in the transaction, and a loaded one must be updated rather than duplicated. `Clear` called through the base type must null every tracked field (`CatalogueNumber`, `Name`, `IdMaterialCatalogSection` and the rest). The owner lookup must return the stored row when one exists and a new owner-bound copy when none does, which also proves the renamed entity set resolves.